Pressing the call key again while a call is already active draws the same call a second time. When that happens, the call's keys and tick work should still act only once, and nothing new should be announced or marked on the map. The tests cover this re-draw in several call scenarios, each with its own copy of the steps and checks. Those copies should become one shared check so every scenario verifies the same guarantee.

The problem is in StartCall. Each time it runs, it attaches OnCallKeyDown to KeyDown and attaches the tick handler with +=. Each exit path detaches a handler only once with -=. So a second StartCall while a call is active leaves an extra subscription behind, and key presses are handled twice. The fix is to detach each handler right before attaching it, so only one copy is ever kept. The accept and drop paths can stay as they are.

On the test side, three places currently press Keys.B, Roll the dispatcher's picks and press Keys.C inline. Only the fire scenario also checks that no speech and no "added at" line appears after the second draw, and it checks for its own speech string. I'm moving that sequence into a shared base-class helper that takes the rolls. The helper takes a mark before the second C and asserts that no "speech" line and no "added at" line appear after it. That check is broader than matching one speech string, and it now runs in every scenario that re-draws, plus a new use in the unassigned-call test. Callers that need a mark for later checks take it after the helper returns. That matches where `again` and `mark` were taken before, except in the fire test, which now marks after the C press. Its "fire started at" check still holds from that point. The existing single-occurrence asserts on End lines then confirm the keys act once.